The embedded Sailor chat session needs the signed-in user's access token to call Sailor. The host's DI registration does not yet supply that token, so the session cannot get it from the host's sign-in client. Wire the session so it authenticates with the current user's SSO token. Resolving the session and the session-provider interface must still give one shared scoped instance.

Today the extension method registers `SailorHostSession` with a plain `AddScoped<SailorHostSession>()`. It then maps `ISailorSessionProvider` to that same scoped instance, so both share one binding and one gate. The session's constructor is now internal and takes the access token as a delegate rather than as a service. The container can't build it by reflection that way, and can't tell which delegate to pass. So I swap the type registration for a factory. The factory passes `ISsoAccessTokenAccessor.GetAccessTokenAsync` as a method group, plus `IHttpClientFactory`, `IJSRuntime` and `IOptions<SailorHostOptions>` resolved from the provider. This needs usings for Options, JSInterop and the SSO client namespace.

Passing a delegate keeps the session free of a hard dependency on the SSO accessor type. The host only hands over the token source, and the token is fetched when the delegate is called, not at construction. I leave the interface alias untouched, so the one-instance guarantee still holds. I still need to check that the host registers `ISsoAccessTokenAccessor`, or resolution throws at first use. A test should resolve both `SailorHostSession` and `ISailorSessionProvider` in one scope and assert they are the same instance. It should also confirm that the session's requests carry the token from the accessor.